When a player's bullet hits a target, nothing on screen shows how much damage it dealt, so the shooter has no immediate feedback. A floating damage number should appear at the impact point, tinted red for critical hits and white otherwise, and only for the shooter's own bullets. The match test fixture must support this so the hit scenario can verify the numbers displayed.

Right now BulletProjectile's collision handler disables the collider, zeroes the velocity and calls ReceiveDamage on the BulletTarget with _CurrentStats.BulletDamage. The only visual is the destroy-bullet particle. I want the damage passed through a _Damage value, and when _isMine is set, a _DamageText prefab instantiated at the first contact point and given ShowDamageByNumber with the damage and a red or white color based on _isCritical. Because the bullet prefab now needs a _DamageText reference, the prefab the MatchTest fixture builds has to supply one, or the instantiation would fail on a missing reference.

In the fixture I'll build a DamageText object with three TextMeshPro children assigned to _FirstDigit, _SecondDigit and _DamageWord, and wire its gameObject into the bullet as "_DamageText". The damage text probably needs a main camera to face toward, so I'll add a Camera tagged "MainCamera" to the scene setup. The hit test that already expects 60 total damage should then check that two DamageText instances exist, each showing "30" when the first and second digits are joined. That confirms that one number appears per hit from the player's own bullets and that the digits are split correctly.